Each level builder creates the notice label and then hands it to the Shop by hand, in both the main menu and the game level. That wiring is repeated and easy to forget. The levels should only create the notice label, and the Shop should no longer need to be given it.

Right now LevelKit.Info builds an "Info" label under the given parent and sets its Opacity to 0. It adds a "Fade" tween on Opacity from 1 to 0 over 3, and a dfTweenGroup that plays that tween. It then returns the label. MainMenuLevel keeps the result in a local and later assigns it to shop.info. GameLevel assigns it straight to shop.info. The order also differs: GameLevel adds the Shop before the label, while the main menu creates the label first.

I want Info to return void. Simply ignoring the return value would leave the old hand-off open to anyone. With no return value, no caller can wire the label into the Shop again. Both builders then just call Info and drop their shop.info assignment. The Shop's own use of info still needs a look. If it finds the label by name or at runtime, the differing creation order could matter. A test should check that both levels still get an "Info" label at opacity 0, with a tween group holding the fade, and that the shop still shows its notices.